In ApiClient, the two private helpers that every request method calls have one-letter names: H() supplies the HttpClient and J() wraps a JsonObject into a request body. Anyone reading the file has to jump to each helper to learn what it does, and the call sites give no hint of their purpose. The helpers should have names that say what they are, so each method reads plainly. Nothing else should change: the same client source, the same disposal contract, the same UTF-8 application/json bodies, and the same requests and error behaviour.

Right now every public method in ApiClient gets its client with `using var c = H();`. H() just forwards to App.Http(), and its doc comment says each method disposes the client it gets, so H() must return one the caller may dispose. CreateAsync, SaveAsync and DriveImportAsync build their request bodies through J(JsonObject). J serializes the object with ToJsonString and wraps it in a StringContent that is UTF-8 with content type application/json. Both helpers are private, and neither name tells a reader anything. You only learn their meaning by scrolling down to J or up to H.

This is purely a naming problem, so I mean to rename the helpers and touch nothing else. H becomes Http, matching App.Http() which it forwards to. J becomes JsonBody, which describes what it returns: a JSON request body. One option is to drop H entirely and call App.Http() at each site. I'd rather keep the wrapper. It is the single place that records the disposal contract, and it gives one point to change if the client source ever moves. Inlining J into each PostAsync or PutAsync call would repeat the encoding and media type three times, and the doc comment stating "all JSON bodies are sent as UTF-8 with content type application/json" would lose the one spot it describes. I also considered HttpClient as the name for H, but a method with the same name as the type it returns reads badly, so I'm going with Http.

One thing to check before renaming H to Http: nothing else in ApiClient should already use that name in a way that would collide or shadow it. I'll grep the class before settling on it. The helper calls the qualified App.Http() and returns HttpClient, and neither is a bare Http member of ApiClient, so I expect no clash. JsonBody needs the same check against the System.Text.Json types in scope, such as JsonObject, JsonArray and JsonDocument. It doesn't match any of them, and since it is a static method taking a JsonObject, overload resolution is unaffected.

The work is mechanical but has to cover every site: the H() calls in MeAsync, the update check, ListAsync, CreateAsync, GetAsync, SaveAsync, DeleteAsync, ExportVsdxAsync, DriveFilesAsync, DriveSaveAsync, DriveImportAsync and ImportVsdxAsync, plus the J() calls in CreateAsync, SaveAsync and DriveImportAsync. The doc comment above the client helper names it, so I'll update it to say Http(). Both helpers are private, so no caller outside this class should break. A build will confirm that no stray H( or J( is left behind.

Behaviour must stay identical, including its existing rough edges. MeAsync and the update check still swallow failures and return null. ListAsync and the others still let exceptions reach the caller. DriveImportAsync still reads the response without checking the status. ImportVsdxAsync still loads the whole file into memory. DriveSaveAsync still posts a null body. None of this is in scope here, and mixing behaviour changes into a rename would make the change harder to review.

A test doesn't need a new assertion so much as to keep the existing ones passing unchanged. If there are tests around request construction, the useful thing to pin down is that CreateAsync, SaveAsync and DriveImportAsync still send a body with media type application/json and UTF-8 charset, and the same JSON keys: title; title, nodes and edges; file_id. It is also worth confirming that each method still disposes the client it obtains. A clean compile covers most of the risk, since a missed rename simply won't build.